The inherited logging methods on the service base class now take a log level from the shared diagnostics logging library, not the older adapter-level entry type. The explicit IInfoServices.AppendLogEntry implementations in this service still pass the old entry type straight through, so the service no longer builds. Interface callers should keep logging with the same entry types, messages, exceptions, paths and attributes as before.

Each explicit IInfoServices.AppendLogEntry overload in this file is a thin forwarder. It takes a LogEntryType plus the message, path, and optionally an exception and a StringDictionary of attributes, and it calls the inherited AppendLogEntry with the same arguments in the same order. The inherited overloads now expect a LogLevel from LANSANIA.Diagnostics.Logging, so the first argument no longer matches. The interface itself still exposes LogEntryType to outside callers, so I shouldn't change those signatures. The narrowest fix is to cast the entry type to LogLevel at each of the four call sites and import the logging namespace. Every other argument keeps its order, including the exception-before-path ordering.

A direct cast only holds if the two enums share numeric values member for member. I still need to check that against both definitions. If they differ, a mapping would be needed, and a cast would quietly log at the wrong level. The same forwarding pattern appears in the other service classes, and they need the identical treatment. Some of them also drop a now-unused management import. I'll check this file for any leftover reference to the old type. A test should call each interface overload with each entry type and confirm that the base logger receives the matching level, along with unchanged message, path, exception and attributes.